The tests that simulate the user's clicks and key presses each reach into Mono's internal XplatUI message queue on their own, repeating the same reflection to find the hidden PostMessage, the Msg enum and GetFocus. Tests should post window messages to the program's windows through one shared, readable way, so they stay short and consistent.

Today the StandInJobsATests click test looks up System.Windows.Forms.XplatUI and System.Windows.Forms.Msg, picks the non-public static PostMessage overload by its parameter types, and then invokes it for &H201 and &H202 with the cell's coordinates packed into lParam. EditorsGridExportTests builds the same reflection a second time for key-down &H100. It also has its own Focused helper that calls GetFocus and turns the handle back into a Control, although only the handle is needed. Every new test of this kind would copy the lookup again. I move it into a Friend module that takes a plain Integer message and converts it to Msg inside. That module also offers the focused window as an IntPtr.

The click loop then becomes a single PostMessage call per button, with the same handle, wParam and lParam as before, so its behaviour should stay the same. After that, Application.DoEvents still runs and Assert.True(outOfStock.Enabled) should still pass, which confirms the posted click still reaches the grid. PressKeys in the export tests has to switch to the module too, and its local Focused helper goes away.